Two things go wrong in the Ceará consultation. When the captcha cannot be fetched because the server is unreachable, the user gets no clear warning. They should see an "Ooops!" alert instead of a silent failure or crash. Separately, the CE result page loses observation rows when a table row's opening tag and its cells sit on the same line. Such rows, like "IPVA 2025 EM ABERTO", must appear in the results.

Loading the captcha in the view models runs inside a try/finally that only turns off Busy.IsBusy. There is a specific timeout branch, but a connection error probably escapes and the user gets no message. I'll add a general catch that shows "Ooops!" with the exception message through Application.Current.MainPage.DisplayAlert. That one handler covers every state that shares the view model. It is better than adding more per-exception branches. To test it, I create the Aplicativo and then point CHECKPLACA_SERVIDOR at an address nothing listens on. I do that before AbrirEstado("HWK3107", "CEARÁ") so the captcha request fails, and I assert the last alert starts with "Ooops!". The variable is process-wide, so it could leak into other tests. That still needs a look.

The CE parser probably walks the HTML in a way that skips cells when `<tr>` and `<td>` share a line. I want to pin this down directly. The test passes a minimal OBSERVAÇÕES block, encoded as Latin-1 bytes, to Resultados.CE.MontaResultado. In that block the header row is split across lines and the data row is inline. The test asserts that some campo has Valor "IPVA 2025 EM ABERTO". The tests need System and System.Text imports.